The field-book editor has two save bugs. Inserting a new row in the middle of the book does not produce a blank row. The inserted position keeps a copy of the reading that was there, so the saved job ends up with a duplicate instead of an empty line to fill in. Deleting every contour on the contours tab and then saving also fails: the contours stay in the job file. Both should behave as a user expects, an empty row at the chosen place and no contours after saving, and tests should keep them that way.

The editor's new-row routine builds a blank DataRow, adds it at the end of dtLibretto, and then, for an insert, copies each row one step down through dataGrid1 to make room. That loop only moves values from j to j+1. Nothing ever writes into row Pos afterwards, so it still holds whatever it had, and the "new" row is really a duplicate of the reading at that index. The fix is to keep the blank values and write them into Pos once the shift is done. I take them from dr.ItemArray before the row is added, which is simpler than rebuilding the defaults a second time. On contours, the delete path clears both lists together and then marks the editor as Modificato. The save logic probably decides whether to rewrite contours from ModificatoContorno, so removing every contour never reaches the file. Setting ModificatoContorno there is the narrow fix. I still need to check whether anything else relies on Modificato being set in that branch.

For the tests, the existing TitoloMessaggio helper only closes any modal form it finds. That is fine for informational boxes. For the delete confirmation, though, closing a box probably counts as a refusal, so the contours would never be removed. I want the helper to take an optional answer. If none is given, it keeps closing the box as it does now. If one is given, it sets DialogResult on the modal form, which also dismisses it. Keeping None as the default leaves every existing caller unchanged.

A small Editor helper points DirProgramma at the test binaries and shows a FinLavEdita, the way the toolbar opens it. The insert test sets NumAutomatica to 0 so the new row gets no automatic name. It selects grid row 1, inserts, saves, and checks three things: NumPtRil becomes 4; row 1 has Tipo "2", an empty name, and zero Dato1 and EST_LOC; and the original points 100, 101, 102 sit at positions 0, 2 and 3. That pins both the blank content and the shift.

The contour test adds a "Particella" contour to ContorniLibretto and saves the job so it is really on disk. It opens the editor, selects the contours tab at index 2, and answers OK to the delete confirmation. After saving, it asserts the in-memory list is empty and the job file no longer contains "Particella". Checking the file matters, because the bug is that memory and disk disagree.

Edge cases: an insert at the very end takes no shift, and writing the blank values at Pos is harmless there. The write happens while DisabilitaSpostamentoCella is set, so the cell-change handler should stay quiet. Deleting only some contours should still go through the same flag.